The variable wavelength detector driver (072) is being brought into the detector drivers alongside the diode array driver, but it doesn't build against the shared LC base enums. It refers to connection, run-state, device-series and firmware-platform names that those enums don't define. It also treats some series names as the compact 1120 series, and the base currently models those differently. The VWD driver needs to compile and behave correctly. Its default configuration should report the 1100/1200 licence slot, and its compact variant the 1120 one. The diode array driver must keep working unchanged.

The shared enums in this file already carry several generations of aliases. DeviceConnectionStates maps Online and Connected onto eOnline. The run-state enum maps RampDown onto eRIdle, so the detector diagnostics can wait for "idle and ready". DeviceSeriesEnum folds many names onto LC1120 and LC11001200, and gives a few series no module reports their own values above NOT_SET. FirmwarePlatformEnum aliases many names onto Leonardo and Nucleus, and keeps PE at Nucleus + 1 as a platform nothing here reports. The VWD code spells these concepts differently. Its balance action compares ConnectionState against DeviceConnectionState_Connect, and its status and diagnostics probably wait on DeviceRunState_Ready. It also uses series and platform names the base lacks.

The cheapest fix that leaves both drivers sharing one vocabulary is more aliases in the same pattern. I could translate at the VWD boundary or rename call sites in the VWD sources, but that diverges from how the diode array driver was brought in. It would also touch far more code. So DeviceConnectionState_Connect becomes an alias of eOnline, and DeviceRunState_Ready becomes an alias of eRIdle, next to RampDown.

The series enum needs more thought. In the VWD driver, RC1100, RapidControl, MS1200Device and DeviceSeries_1200 all mean the compact 1120 series, with its own help file and key slot 1200. OpenLab and DeviceSeries_1290_1260 mean the 1100/1200 series, which uses the 1200 help and slot 108900. MS1200Device is currently a distinct unreported value at NOT_SET + 3. I am turning it into an alias of LC1120, so only Ardus and InfinityI stay distinct, and they shift to NOT_SET + 3 and NOT_SET + 4. That renumbering is the risky part. I still need to check whether any configuration or method XML stores these enums by number, and whether anything in the diode array driver relied on MS1200Device being separate. The comment above the names must be rewritten to cover both detector drivers and to say two series are unreported.

Aliasing has a known edge. Enum.ToString and XML serialization of LC1120 return just one of its names, and which one is not obvious. So I should check that configuration round-trips compare values and not strings. Comparisons like the VWD time-table base's DeviceSeries == Series1100 still work, because Series1100 is LC1120. A compact-series detector reported under any of the new names therefore gets the 1100 help file there. On the firmware side the VWD driver names a platform no module here reports. I'll give it its own value, Fw45 = Nucleus + 2, rather than alias it onto PE. The two are different platforms, and collapsing them would make any switch over the platform ambiguous. The trailing comment then covers both unreported platforms.

Beyond this file, the detector test project needs a Driver entry for the VWD assembly so tests can create its interfaces by name. The VWD sources also need their leftover, now-unused imports cleaned up so they build cleanly.

Tests should pin down the observable effect of the series mapping. The default ConfigIF configuration should produce module type G1314A, a single chromatogram trace, and key slots of exactly 108900. The compact-LC ConfigIF should produce key slots of exactly 1200. A second test should feed an auto-configuration result into SetAutoConfigSettings and read the configuration back. The result should give G1314D, serial DE00000911, host name lc-vwd, and the external contacts board installed, which shows the enums survive the round trip. The existing diode array tests should still pass unchanged, which guards the renumbering.